Right-clicking a software component type in the package view shows only the generic entries. Users cannot create an internal behavior or a P, R or PR port prototype there. They also cannot start the create-V-ECU wizard or create internal init values from that node. These actions should appear at the top of its context menu, as on the sibling nodes.

This node already has handlers for the actions: AddInternalBehavior, the three port prototype adders, CreateInternalInitValues and OpenCreateVEcuWizard_Click. The comment on OpenCreateVEcuWizard_Click says it marks the event handled only when event args are given, so it can also be called without them. The class does not override ModifyContextMenu, though. The menu therefore holds only what the base class adds, and these handlers cannot be reached by right-click. The composition, adaptive and internal behavior nodes are getting the same override now. I follow their pattern rather than invent another mechanism.

I call base.ModifyContextMenu first, then insert at fixed indexes. At 0 goes a "New" submenu: internal behavior, a separator, then P, R and PR port prototypes. At 1 goes the V-ECU wizard with its icon, at 2 CreateInternalInitValues, and at 3 a separator. The base entries move below that block. No enable check is passed, so the items are always enabled. Whether that is right for an internal behavior that already exists still needs a look. A test should pin down the order, the submenu's contents and separator, the separator at index 3, and that every base entry stays after it.